In the BRIROREN.Common.Data classes, every query method stores the result of SetRecord in a throwaway local (named rec or _d) and only then assigns it to Resp.Data. This adds clutter across several data-access files. The methods should assign the SetRecord result to Resp.Data directly. Behaviour must stay exactly the same: same data returned, same success flag.

Today each of these methods fills a DataTable through its adapter and calls SetRecord on it. It puts the result in a local, rec in this file and _d in the sibling files, then copies that into Resp.Data before setting Resp.Success to true. The local is used only once, so it does nothing. In the sibling files it also sits between blank lines, which spreads a one-step assignment over several lines. I want one consistent form everywhere: Resp.Data = SetRecord(dtbl) here and Resp.Data = SetRecord(dt) in the sibling files. Nothing else in the try/catch structure changes.

I'm keeping the call order. SetRecord still runs after Fill and before Success is set, so if it throws, the catch block sees the same state it does today. The existing comments about SetRecord adding the "-- Please select --" placeholder when more than one row is read must stay right above the call, because they still describe it. No test should notice any difference. At most, an existing test could confirm that a multi-row query still returns the placeholder first and a single-row query does not.